Looking up a tamperproof watch point by its id returns nothing unless the point happens to be among the records already loaded. Points that belong to the site currently open in the main window should also be found. Without this, callers holding a valid id get null and fail.

FindPoint walks the loaded records and returns the first watch point whose id matches. If none match, it gives up and returns null. The current site's tamperproof record may not be among those loaded, so a perfectly valid id for the open site comes back as missing. I want a fallback. When the loop finds nothing, ask TamperproofManager.Instance for the current site's tamperproof and look the id up there through GetWatchPoing. The name is unclear, but it is the existing lookup, so I'll use it rather than writing a second search.

Program.MainForm can be null, for example during startup or when running headless, and CurrentSite can be null when no site is open. In either case I keep returning null. I still need to check whether GetTamperproof can return null for a site with no record. If it can, the chained call would throw and needs a guard. The doc comment should describe the fallback. Tests should cover three cases: an id found in the loaded records, an id only in the current site's record, and an id found nowhere or with no current site, which must still return null.